The save system has three problems. When encryption is on, writing to the save stream scrambles the caller's own byte array, so the data can't be reused after writing. Asking for the creation date of a save that doesn't exist does not return the default the caller passes in. Objects or arrays holding null entries serialize in a way that breaks reading: the entries after them and the rest of the document come back wrong. Saves should round-trip cleanly with empty entries dropped, and the three cases need tests.

Today SaveStream.Write runs the RC4 cipher in place on the buffer it is handed. It encrypts the caller's own array, so anyone who writes a buffer and then looks at it again sees ciphertext. Separately, SaveDocument.GetCreationDateUtc calls File.GetCreationTimeUtc on the ".bin" path without first checking that the file exists, and it never uses its defaultDate parameter. The serialization bug is in the array and object WriteBinary methods. They write _items.Count as the element count, but the loop only emits items that are IBinarizable, so a null entry is counted without being written. The reader then expects one more element than exists and misreads the data after it.

For the stream, I copy the slice into a fresh array and encrypt that. I prefer this to decrypting the caller's buffer back afterwards, because it leaves the input untouched even if the base write throws. For the date, a File.Exists check falls back to defaultDate. For the collections, the count should match what the loop emits, so I count only the IBinarizable items (or values, for the object) using Linq. I don't write null placeholders, because that would need a new marker in the format.

The tests should check three things. After writing with a key, the data array still reads as plain text while the file bytes differ from it. A missing save returns the fallback date. A nested object with a null value, followed by an array with a leading null, round-trips: the null key is absent, Coins and the remaining array element survive, and the field after them, Pilot, still reads correctly.